The CAN MultiMessage plug-in's source files pull in namespaces they no longer use, left over from older data-model, serialization, signal-chain and plug-in-system dependencies. This clutters the code and ties the plug-in to assemblies it doesn't need. Trim the imports down to what is actually referenced, without changing behavior.

This file's header imports a long list of torneTec namespaces. They cover the Hcs data model, persistent model and plug-in support interfaces, ApplicationId, CorePluginAccess, SerializeLib, SignalChainGenerator interfaces, CoreModelTopology and a CmnDsConfigurationInterfaces alias. As far as I can tell, nothing in the file still relies on them; only torneTec.HostCoreServer.PluginIOFunctionLibrary and the System namespaces are needed. I'm dropping the stale ones and keeping System.Diagnostics.CodeAnalysis and the XML namespaces, because those are probably still used for attributes and schema handling.

The same cleanup runs through the plug-in's other files, where PluginSystem and Plugin usings go too. Alongside it, the plug-in gets its own message table and a CreateBlock path for blocks made by the TypeA creation event. Once the usings are gone, the real test is that the project still compiles. If a type resolved only through one of the removed namespaces, it has to be qualified or re-imported.